The "no event" sentinel in the PEvent enum is being renamed from NONE to None so it matches the casing of its neighbours, such as ButtonToggle and CoinsReceived. The toggle button's checks still use the old name and have to follow. Its behaviour must stay exactly the same.

When T2DToggleButton is released, it always dispatches the generic ButtonToggle event. After that it dispatches pEventWhenOn or pEventWhenOff, but only if toggle matches and that event's m_event is not the sentinel. The sentinel is still called PEvent.NONE in those checks. So does the comment explaining that sentinel events are not sent. Once the enum member is renamed to None, those references stop compiling. The fix is to point both comparisons and the comment at PEvent.None. The comment should keep its warning that setEvents must run before the first release, because a null event object throws on the m_event access.

The same sentinel check lives in T2DEventButton, so that one moves with it. Its comment still says NONE in prose and probably ought to follow too. Other references to the old name across the project still need a search, since the rename breaks every one of them. A test should pin down that a toggle set to None sends only ButtonToggle, and that a real on or off event is still dispatched.